Commands that other processes send to the player by WM_COPYDATA are sometimes lost, or they stop later commands from running. Two things cause this. The command queue is filled on the UI thread while the one-second monitor reads and trims it on a timer thread, with no coordination between them. A single bad command throws and stops processing of everything queued after it. Incoming messages also share a field with outgoing sends. Every received command should be kept and handled in order, and a malformed one should be logged and skipped.

At the moment, the WM_COPYDATA case in WndProc marshals the incoming structure into the shared m_CDS field and appends m_CDS.lpData to CommandPool. SendMessage also overwrites m_CDS before each outgoing message, so a receive can clash with a send on that field. I will read the structure into a local instead. MonitorCommand takes a count of CommandPool, parses each entry, and then calls RemoveRange(0, cnt). None of these accesses touch ReceiveLock, even though they run off the UI thread while WndProc is adding entries. A List that is read and resized from two threads at the same time can corrupt itself or lose entries. If ParseCommand throws, the loop ends early, and per the commit's own framing IsHandling can stay set, so the queue stalls.

I will wrap each access to the pool in MonitorCommand in a short lock on ReceiveLock: one for reading the count, one for each indexed read, and one for the RemoveRange. The obvious alternative is to hold the lock for the whole loop, but that would deadlock or stall, because the commands wait on the UI thread and WndProc needs the same lock to add entries. Since only this method removes from the pool, and only from the front, the indices below the count it takes stay valid between the separate locks. I still need to confirm that WndProc's Add really happens under ReceiveLock, because this whole approach depends on that. Each ParseCommand call is wrapped in a try/catch that logs ex.Message through CurrentLogger and then moves on to the next command.

A test should queue several commands, with a malformed one in the middle. It should check that the commands after it still run and that the pool is left empty. It should also check that commands arriving during a tick are kept for the next tick.